In the songs list of a group sorted by playlist order, actions on a selected row hit the wrong song whenever the list is shown in descending order. The row's position is taken as-is, so the song acted on is the one mirrored from the other end. Selections should map to the song the user actually picked, in either direction.

This method turns a row position into an index in `_curGroup.Songs`. For the alphabetical, date-created, last-modified and numerical sorts it looks the row up in `SortedList` and finds that song with `IndexOf`. For shuffled it does the same through `ShuffledList`. In every other case, which is playlist order, it returns `pos` unchanged. The comment admits that this assumes the list is ascending. When `_curGroup.Ascending` is false, the display presumably reverses `Songs`, so row 0 is the last song and the result is mirrored.

I could go through `IndexOf` on a reversed list. But duplicates would then resolve to the wrong copy, and a list would have to be built on every call. Mapping arithmetically to `Songs.Count - 1 - pos` is exact and cheap. I'll rewrite the comment to match. A test should check a descending playlist: the first row maps to index Count-1, the last row maps to 0, and a song appearing twice resolves to the copy that was actually clicked. It should also check that ascending behaviour is unchanged.